In the rate-of-change display settings dialog, switching between setting patterns under Mono does not reliably show each pattern's stored values. The start time and the per-row set points sometimes keep the numbers from the pattern shown before. Pressing OK can then write those stale numbers into the wrong pattern. For example, after switching to an empty second pattern, its start time and set points should read 0, and values typed there should save to that pattern only. The first pattern's values must stay as they were. A user who trusts what the dialog shows should not lose or mix up settings.

Right now DispInitData loads each pattern by assigning to the Text of the NumericUpDown boxes. That covers nud_StartTime, StartTempSP and EndTempSP on every row, and StartTemp and EndTemp when ChkKind is 1. Mono's NumericUpDown seems to act on only every other Text change. So when cmb_Pattern changes, some boxes keep the previous pattern's number while the form believes it has loaded the new one. When the user presses OK, the stale display is read back and saved under the new pattern. This is probably how an empty pattern 2 could show pattern 1's 5 and 80 instead of 0.

The fix is to set Value instead of Text. Value is a Decimal property and updates right away on both runtimes. Value throws if the number is outside Minimum to Maximum. A Text set instead keeps the number inside the range, so I clamp with Math.Min and Math.Max to keep that behaviour for out-of-range stored data. I put this in one small shared helper, SetNumeric, and call it everywhere DispInitData used to write Text. I could parse Text twice or force a refresh instead, but that relies on Mono's quirk rather than avoiding it. User typing still goes through Text, and I leave the read-back path as it is. Whether that path reads Value or Text still needs a look, since a typed Text must commit before saving.

A test should set pattern 1's start time to 5 and row 0's set points to 80 and 30, then open the dialog and switch to pattern 2. It should check that pattern 2 shows 0 for both. It should then type 3, 20 and 60 into pattern 2 as a user would and press OK. Reloading the init data should give pattern 1's values unchanged, pattern 2's typed values, and zeros for pattern 2's unused row.